When a custom level has a dollar that has already been collected, it is stored with vis False. If that level is opened in the editor and saved again, the dollar is written back as visible, so the collected coin reappears and the dollar counts are thrown off. Re-saving in the editor should keep each dollar's taken or untaken state exactly as it was.

In editorOptions, the save loop treats every GameObject whose name contains "Dollar" the same way and always writes vis="true". Yet the lines right after that already read whether the dollar is taken: they check FindChild("object").gameObject.activeSelf and increment vCoinTotal when it is false. So the editor knows the state and then drops it when it writes the attribute. The fix is to write activeSelf of the child "object" into vis, the same source vCoinTotal uses, so the two agree. C# prints a bool as "True" or "False", which matches the "False" a play saves. I would rather do this than re-read the original level file at save time, because the scene is already the truth the counters use. Whether the load path sets the child inactive for vis False still needs a check.

The test writes a level with one Dollar at vis False and a customLevels entry so it appears in the user list. It opens the level through editStages and the edit button, saves it under the same name, and asserts the single Dollar still reads "False" and that no exception appears in the output.